The roof drawing keeps its PV module as a drawing-side module interface, and the places that set or read it (UserRoofComplete.setzePVModul, and ModPVscout when it compares and restores stored modules) expect the module article to be usable there directly. Right now the PVModul article cannot be handed to the drawing as its module, so those callers cannot store or read the selected article as-is. The article should be usable as the drawing's module. Its dimensions, power, manufacturer, type, cell technology, cell material and name should show up under the names the drawing uses.

PVModul in Galnelio.Artikel is a partial class. It already carries the module's data: Laenge_mm, Breite_mm, Leistung, Hersteller, Typ, Technologie, Zellenmaterial, and a getName function that ModPVscout uses to compare stored BIM modules by name. The roof drawing's PVModul property is typed as Galnelio.Interface.Zeichnung.IPVModul, and the article does not implement that interface. So the setters and readers around Dachzeichnung cannot take the article directly. My fix is to have the article implement IPVModul, so the article itself is the drawing's module.

The interface asks for some members that overlap. Laenge_mm and Length both mean the length, Breite_mm and Width both mean the width, and leistung and Peak both mean the power. VB lets one member implement several interface members, so each pair gets a single implementation. I write private explicit implementations with a Zeichnung_ prefix rather than changing the article's public members. That keeps the article's own API as it is, and the Zeichnung_ names stay clear of the existing public properties. Each one except Modulneigung_grad just forwards to the existing member, and getName forwards to the existing public getName.

Modulneigung_grad is the one interface value the article has nothing for. A module article carries no mounting tilt of its own, so I return 0. If the drawing needs a real tilt, it probably gets it from elsewhere, and that is worth checking. The other partial files need a look for anything that clashes with the new private names. I also need to confirm that the interface members' types match: Decimal for the dimensions and power, Galnelio.Typ.Zellen and Zellenmaterial for the enums. A test should assign a PVModul to the drawing and then check through IPVModul that Length equals Laenge_mm, Width equals Breite_mm, Peak equals leistung, which equals Leistung, that getName agrees with the article's getName, and that Modulneigung_grad is 0.